Gold invoice lines don't carry tax correctly. The metal line has no item on it, and neither line says which tax applies. VAT belongs only on the making fee and the profit, not on the gold itself. Selling gold should give two lines: the metal, priced per gram with no VAT, and the making fee plus profit, taxed at the quote's rate.

Right now Handle(GoldInvoiceLines) rebuilds a QuoteGold from the request's loose fields (rate key, grams, fee, profit and tax percents, fee mode, rate) and runs it. It then emits a metal line with a null item and the quote's MaterialAmount, and a fee line with quantity 1 and FeeAmount, both tied to a warehouse. Neither line carries a tax percent, so the invoice can't apply VAT only where it belongs. The line DTO is also changing shape: item, quantity, unit price, a zero field I read as probably a discount, tax percent, a nullable field, then the description.

I'll have the request carry the quote itself plus the gold ItemId, and pass the quote straight to Handle. That way the lines use exactly what QuoteGold reports. The metal line becomes grams at RatePerGram with 0 tax. The fee line is quantity 1 at MakingFee plus Profit, with quote.TaxPercent. Grams times rate may not round to the old MaterialAmount, which is worth a look. Every caller that builds GoldInvoiceLines has to change to the new request shape. A test should pin down that the metal line has zero tax, grams as quantity and the rate as unit price. It should also check that the fee line equals MakingFee plus Profit and carries the quote's tax percent.